On the motorcycle (two-wheel) test bench, the detection run does not finish when the vehicle reaches position. After both position cells report the vehicle, it shows "车辆已到位，举升降..." and lowers the lift, then keeps polling and counting down until it times out and shows "等待到位超时" on the LED. The run should end once the vehicle is in position and the lift countdown is done.

In the two-wheel detection loop, polling continues until Instrument_GD1 and Instrument_GD2 both read 0x59, which the code treats as "vehicle in position". At that point it logs the in-position message to richTextBox_ConfigShowMsg, puts "车辆已到位 / 举升下降..." on the LED, and runs MeausreCalcTime(5, 1, …) for the lift. Nothing leaves the loop afterward, and the code's own comment says so. The thread keeps polling until the timeout branch fires. That branch sends "等待到位超时 / 检测结束" to the LED and returns, so every successful run ends by reporting a timeout. My fix is a plain return right after MeausreCalcTime. The timeout branch already ends the run the same way. Setting a flag and breaking would add state for no benefit. I'll also reword the comment, because the old wording would become false.

The test starts the program on the 摩托车检验台 bench and loads the lamp/position parameters through toolStripButton43. It clicks button67 and then waits for the thddetection thread to end. According to the test's own timing note, the first poll comes after 3 s plus a 20-step countdown, and the timeout would take about 80 s. A 20 s wait therefore tells an early exit apart from a timeout. The test should record every text the log shows, because the box may be cleared or overwritten, and check that the in-position message appeared. It should also drain all LED bytes sent and confirm that none of them, decoded as GB2312, contain "等待到位超时".